Buttons and menu items bound to a RelayCommand only refresh their enabled state when code explicitly calls RaiseCanExecuteChanged. If nobody calls it after a predicate's input changes, the control stays stale. WPF should re-evaluate these commands automatically on input, the way routed commands behave, and an explicit refresh should still work.

Today RelayCommand declares CanExecuteChanged as a field-like event marked NonSerialized, and RaiseCanExecuteChanged is the only thing that fires it. WPF controls subscribe to that event and otherwise never re-query CanExecute, so any state change that no one reports leaves the binding showing the old enabled state. I want the controls' handlers to also hang off CommandManager.RequerySuggested, which WPF raises on input and focus changes. I will write a custom add/remove that forwards each handler to RequerySuggested and to a private NonSerialized backing delegate. Keeping that backing delegate means RaiseCanExecuteChanged still refreshes right away when the predicate depends on something that changes without user input, such as a background result.

One subtlety is that RequerySuggested holds its handlers weakly. That is fine, because the backing delegate holds them strongly, as it did before. The class remains Serializable, so the backing field must keep the NonSerialized attribute. The doc comment needs updating. A test should check that a subscribed handler fires on RaiseCanExecuteChanged and on CommandManager.InvalidateRequerySuggested once the dispatcher runs. It should also check that after removal neither one invokes it.